When a report has several sections, the logo page that should go in front of the last section is not placed correctly once earlier logo pages have already been inserted. Every section, including the last, should get its own fresh logo page.

Inside the loop, rptLogo is built with CreateDocument and its Pages.First is inserted into Pages at FrontPageBreak[iRcd] + iRcd - 1. After the loop, rptLogo is rebuilt only when TotalPage is 0. Then the last FrontPageBreak entry gets the same Pages.First treatment. When the loop has inserted pages, nothing rebuilds rptLogo, so that final check reads a Pages.First that was already inserted. That page is probably owned by the target collection now, or rptLogo has no usable first page left. So the last logo page ends up missing or duplicated.

I could add a second condition to the rebuild, but that would still depend on how TotalPage relates to what the loop did. Always calling CreateDocument after the loop is simpler and gives a page that has not been inserted yet. When TotalPage is 0 the behaviour stays the same. When the last entry is not above 0, the rebuild is wasted work but harmless. A test with breaks like [0, 3, 6, 9] should check the final logo lands at index 11, the page count grows by one per section, and each inserted logo is a distinct page.